The ruler control leaks GDI resources. Each time it paints the highlighted range it creates a gradient brush and never frees it. When it converts its size from page to device units, the graphics object it uses is also never freed. A related control never releases the pen it holds when it is disposed. Over long sessions with frequent repaints this exhausts GDI handles. These objects should be released as soon as they are no longer needed.

In the paint path the ruler fills the marked range with a LinearGradientBrush that is created inline, Vertical in one orientation branch and Horizontal in the other, and passed straight to FillRectangle. Nothing holds a reference to it, so it is released only when the finalizer gets to it. Paint can run very often, and GDI handles are a limited resource, so these brushes pile up. The size conversion also leaves `t` undisposed after TransformPoints has turned `this.Size` into device coordinates. I wrap each brush in a using block scoped to the FillRectangle call. Caching one brush would not work, because the gradient depends on `theRect`, which changes on every paint. For `t` I call Dispose right after the points are transformed, because nothing later in that method uses it.

The other control keeps a `pen` field that outlives any single paint. That one belongs in Dispose(bool) under the `disposing` check, next to the designer's components. Before relying on it, I still need to confirm the field is always assigned. Behaviour should not change, so a test should check that the ruler paints the same highlight in both orientations. It should also check that the GDI object count stays flat across many repaints.